The default "UI/Disable" command currently does the opposite of its name: running it enables the panel instead of hiding it. Anything that fires "UI/Disable" therefore leaves the panel visible. It should hide the panel using the panel's own disable behaviour.

When a panel is present, the default command table registers "UI/Enable", "UI/Disable" and "UI/Toggle". The "UI/Disable" entry is built with EnableUICommand, and a comment even notes this. So every caller that asks to disable the UI ends up calling the panel's Enable. The fix is a dedicated command that calls _panel.Disable(), shaped like the enable and toggle commands: constructed with the panel, passing null to the AbstractCommand base, and doing its work in RunInternal. I prefer that to reusing ToggleUICommand, because toggling depends on the current state and would re-enable a panel that is already hidden. The misleading comment can go along with the bug.

The using for the audio namespace also changes from PRIBEVAN.Audio to Audio here, to match the rename in the other files. Other call sites that still reference the old namespace need a look. A test should run "UI/Disable" on an enabled panel and assert that it ends up disabled. It should also check that running it on an already-disabled panel leaves the panel disabled.